The retrieve-etap form behaves unreliably while background work runs. The status-driven UI (the Cancel button and the per-status controls) can be touched from worker threads, which leads to cross-thread exceptions or stale controls. Sometimes a delete or create/update phase seems to never register as running. If writing the log file or the XML fails after saving, the form stays stuck in the "saving" state. Starting a new retrieve also leaves the previous instance's resources behind. The form should stay consistent and responsive whatever thread reports progress and whether or not the save step succeeds.

Right now StatusChanged updates btnCancel.Enabled and the status-specific controls directly. It runs whenever AddStatus or RemoveStatus is called, and the RemoveStatus calls come from the completion handlers of the background builders. Those handlers probably fire on the worker thread, not the UI thread, so the controls get modified off-thread. The simplest robust fix is to have StatusChanged check InvokeRequired and re-post itself with BeginInvoke through a MethodInvoker. Every status change then lands on the UI thread no matter where it started. I prefer BeginInvoke to Invoke so a worker never blocks waiting on the UI thread, which could deadlock if the UI is waiting on the worker.

The start methods call BeginBuildDeleteTasks and BeginBuildCreateAndUpdateTasks first and only then call AddStatus for eDelete or eCreate. If the thread finishes quickly, its completion handler can remove the status before it was ever added, and the flag ends up set with nothing running. Moving AddStatus ahead of the Begin call closes that window. Nothing else in those methods needs to move. The Progress subscriptions still come after, as the existing comment intends.

SaveTasksCompletedHandler calls GenerateLogFile, then SaveXml, then RemoveStatus(eSave). An exception in either of the first two skips the removal and leaves eSave set. Wrapping the two calls in try and putting RemoveStatus in finally guarantees the status clears. The exception still propagates as before, and I'm not adding error reporting here. Where the existing instance is replaced with a new RetrieveEtap, the old one has ClearTasks called but is never disposed, so I add Dispose after ClearTasks. I should confirm RetrieveEtap implements IDisposable and that disposing it after ClearTasks is valid.

Tests should cover several cases. Raising a status change from a non-UI thread must not throw and must update btnCancel.Enabled once the message loop runs. A builder that completes immediately must leave no stale eDelete or eCreate flag. A failing SaveXml or GenerateLogFile must still clear eSave. Recreating the retrieve must dispose the old instance.